The summary on SqliteHelper says the helper uses a connection string named NorriTo. That claim may no longer hold, and a wrong claim in a summary misleads anyone reading the data layer. The Query summary only repeats what its signature already says. The comments should state only what is true and useful.

The class summary on SqliteHelper makes two claims. It says the helper connects through a connection string named NorriTo, and it says parameters are named @p0, @p1 and so on in order. The parameter naming is still useful to callers, because they pass positional args and need to know the placeholders. The connection-string claim may now be stale: the new tests start the site from a copy of src with the App_Data .db files deleted, so it runs on a fresh database. I still need to check how the connection is actually obtained before I say anything more specific in the comment. I will keep the summary to the parameter convention.

The summary on Query only says that each row is converted by map. That restates the signature, Func<IDataRecord, T> map, so I will drop it rather than reword it. None of this changes behaviour. The end-to-end site tests are what matter here, and they should run unchanged, since no code path differs.